On devices set to a locale that uses a comma as the decimal separator (for example German or French), the game reads its numeric config values wrongly. Level experience caps, shop prices, boost multipliers, merge values and quest rewards can come out wrong or fail to parse. These values must be read the same way on every device, whatever the system language.

In PlayerInfo, MaxLevelExp is worked out in two places: once during setup and again in the Level setter. Both call double.Parse on the exp strings from GetDataByLevel for the current and previous level. Neither call passes a format provider, so .NET uses the current culture. The config data is probably written with a period as the decimal separator. Under a culture that uses a comma, "1.5" either throws or is read with the period taken as a group separator, and the parsed value is inflated. That breaks the exp cap for every player in those locales. The existing comment already notes that double.Parse throws on non-numeric exp text. This change does not deal with that, because it is a separate concern.

I am passing CultureInfo.InvariantCulture on every double.Parse call in both branches, and adding the System.Globalization using. I could set the thread culture globally at startup instead, but that would also change how numbers are displayed and could affect other code, so explicit parsing is narrower. The same fix has to be applied to the config parsing in BoostsShopData, ShopItemData, MergeItemData and QuestsData. In QuestsModule I am also making the Merge branch explicit, so that other quest types do not pick up MergeCount. The int.Parse for the quest reward type is probably still culture-affected only in theory, but it needs a look. A test should set the current culture to de-DE, parse a fractional exp value such as "1.5", and assert that MaxLevelExp equals the invariant-culture result.